Several designer-initialized controls, including the AMP title label, take their TabIndex from layout height constants. Tab order therefore moves whenever a line height or menu height is tuned. Tab order should be fixed per control and independent of layout sizing.

Right now inpFinish_Amp_Title gets its TabIndex from cTitleLineHight, the same constant its Size height uses. The same pattern appears elsewhere. Other controls take TabIndex from cItemLineHight or cMenuHeight. This was probably a blanket replacement of numeric literals with layout constants that caught TabIndex by accident. Tab order has nothing to do with pixel height, so resizing a title row would quietly reorder keyboard navigation. It may also confuse the forms designer when it reads or rewrites InitializeComponent.

I'll put the plain number back: 20 for this label, matching the other files' choice for cTitleLineHight. cTitleLineHight stays in Size, where it belongs. I'm not turning the constant into a tab-order constant, because that would keep the coupling. The remaining designer files probably need the same sweep for all three constants, and I still need to check them. A check should confirm each affected control's TabIndex is a literal and the tab order is unchanged for the current constant values.